When a material such as S355 has no extreme-fibre values, its summary on the materials screen shows empty rows, and they still take up room. The summary sets these rows to hide, but the layout ignores that. The rows should be hidden and take no space. The rows that are shown should sit directly one under another, and the scroll content size should end at the last shown row plus padding. Without this the summary has blank gaps.

Today VerticalStackLayout skips a view only when it is null, or when it has a native view and `hidden` is true. A summary row whose `hide` was set in receiveProps is never turned into `hidden` before layout, so it still takes room. It also leaves no room only once a native view exists, which it may not have during the first pass. I will make the stack apply `hide` itself. For each view whose `hide` is non-null, it sets `hidden` from it. `takesRoom` then uses `hide` first and falls back to the old native-view-and-hidden check when `hide` is null. That way a view the caller has chosen to hide never takes room, whether or not it has been realised. Views that never set `hide` behave as before. I prefer this to making each screen toggle `hidden` itself, because the summary already states what it wants through `hide`.

The test opens the materials screen and taps the S355 row through `onRowClicked`, then settles. It collects the DetailsPropertyView children of the summary's scroll view. It checks that exactly three rows have an empty caption and all are hidden. It checks that the shown rows' heights add up to the span from the first top to the last bottom, so there are no gaps. It also checks that contentSize.Y equals the last bottom plus the vertical padding.